Every error report the application sends through ClassErreur.Erreur carries the current company name followed by a hard-coded "603". That number never changes, so when an error comes in we cannot tell which release of the software the user is running. Every catch block in the article stock screen, the cash-register (caisse) screens, clients, depot, divers and the other forms does the same thing. We want each error report to carry the version the application really has. Then support can match a stack trace to the right code and spot users on outdated builds.

Today every catch block in this article stock form ends the same way. It passes ex.ToString() to ClassErreur.Erreur, and the second argument is Class_societe._nom_courant, a space, and the literal 603. This happens in the handlers around Selectionner, the save routine, Excel, Form_KeyDown, the print handler and several others. The save routine has two catch blocks. The first rolls back cbd.Trans when there is one, closes cbd.Cmd.Connection, logs, and returns false. The general Exception catch logs and returns false. In both, the version part of the message is the fixed 603.

The cause is plain. The version was typed into each call instead of read from one place. Any release that forgot to bump those literals reports the wrong version. The caisse files even mix styles. One of them passes the string "603" instead of the integer, which shows the value was copied around by hand. Concatenated with strings, both forms give the same text, so nobody noticed.

The program already has a single place for the update or version number, Program.maj. So the fix is to replace every literal 603 or "603" with Program.maj. I could add a small helper, or a property on ClassErreur that builds the whole suffix from company name plus version. That would remove more duplication. But it would change the signature callers depend on, and it would touch far more than needed. Keeping the call shape and only swapping the operand is mechanical. It is easy to review across dozens of files and leaves the message format exactly as it was: company name, space, version. I still need to check what type Program.maj is and that it is reachable (public or internal static) from every namespace involved. That covers stocks.article, caisse and its menu, mvts, stats, outils and ventes sub-namespaces, depot, divers, clients, and the root GestionCommerciale namespace. If it is a string or a number, the concatenation works the same either way.

Edge cases are few. If Program.maj could be null at the time an error is logged, for example very early in startup before it is assigned, the concatenation would simply append nothing. That does not crash, but it would drop the version from the report. I should check where it is set. Also, if it is a mutable static field rather than a constant, it must not be changed at runtime in a way that makes reports misleading. The rollback and connection-close logic in the save routine's first catch block stays untouched. Only the logged text changes there.

The change has to be applied across the whole solution, not just this form. The same pattern appears in the caisse screens, clients, depot, divers and the root GestionCommerciale forms, plus further files. After editing, I will search the codebase for any remaining "603" in ClassErreur.Erreur calls, both quoted and unquoted, so no catch block is left reporting the stale number.

For testing, the main thing to check is the text passed to ClassErreur.Erreur. It should be the company name, a single space, and exactly the value of Program.maj, not 603. A test that forces an exception in one handler, such as the save routine with a failing command, should assert that suffix. It should also assert that the save routine still returns false and rolls back the transaction. A repository-wide check for leftover literals would catch any call site that was missed.